On Android, holding the jump or glide button in androidjump moves the character farther than intended. OnGUI runs several times per frame, and each run applies another frame's worth of climb or glide. Each frame's movement should be applied exactly once, however many GUI events arrive.

Right now androidjump does its movement inside OnGUI. It computes factory from Time.deltaTime times fly_height, or the glide factors from Time.deltaTime times 80 and -40, and calls transform.Translate right there. OnGUI is called once for every GUI event, such as layout, repaint and input. So within one frame the same delta-time step is applied as many times as there are events, and the climb and glide speeds depend on how many events happen to arrive. The fix is to do the Translate only when Event.current.type is Repaint, which comes once per frame. The texture drawing stays as it is.

Moving the logic into Update would be cleaner, but the button hit-testing and the state live in OnGUI. Gating on Repaint keeps the change small. A test should run one frame with several GUI events and check that the displacement equals one delta-time step.